The management console cannot retrieve a stored node's job reports. The jobs service needs the address of the node's common services to reach its self-monitoring, but that address is lost when node configurations pass between entities and service contracts. Separately, the cache management grid shows no friendly name for cache instances, even when one is stored. Both values should survive the round trip through the configuration service so that job reports can be fetched and cache names shown.

The transform helpers here map NodeConfiguration to and from NodeConfigurationCommonDataDataContract, copying only Id, NodeUniqueId, Name and NodeType. CacheInstance to CacheInstanceDataContract copies only Id and FullName. The entity side is getting CommonServiceBaseURL, read from the stored procedure's columns. The contract is getting a CommonServiceBaseURL data member, and CacheInstance is getting FriendlyName. Without copying those here, the data is read from the database and then dropped at the service boundary. The jobs service would see a null base URL and cannot reach the node's self-monitoring, and the cache grid would show empty names.

The fix is to assign CommonServiceBaseURL in both node directions and FriendlyName in the cache transform. I keep the existing object-initializer style so the null-check pattern stays as it is. The list overloads probably delegate to these single-item methods, so they should pick up the fields for free, but I'll check that. CacheInstanceDataContract must have a FriendlyName member. That's worth confirming, since that part isn't obviously covered by the other changes. The MVC models adapter also needs to map CommonServiceBaseURL, or the screen's save path would clear it. Null values just pass through.

Tests should pin down two things. One is that a stored node's jobs query through the console returns its stored job report. The other is that the cache management grid row built from the AdvancedAdmin service carries the stored friendly name.